The Auswertung data class does not build cleanly. It imports Mibelix.Banco.Wizard.DLL and Mibelix.Banco.Global, and with those imports the plain `eVariante` type of its Variante property does not resolve to the enum that the Auswertung code uses. The evaluation data should compile and be typed against the evaluation's own variant enum.

This class lives in Mibelix.Banco.Auswertung. It pulls in Mibelix.Banco.Wizard.DLL and Mibelix.Banco.Global, then declares the f_Variante field and the Variante property as a bare eVariante. The eVariante that the rest of the evaluation code works with is nested in the Global class inside this same namespace, next to gAusw and gfrmAusw. A bare name therefore only resolves if one of those imported namespaces happens to supply an eVariante of its own, which is fragile or outright wrong. I qualify both uses as Global.eVariante and drop the two using directives, which probably serve no other purpose here. That seems better than keeping the imports and adding an alias. Global.eVariante is also gaining the Auswahl and Standard members, so callers need this enum.

The name Global might still clash with the Mibelix.Banco.Global namespace. With that using gone, it should bind to the nested class, but I still need to check that nothing else in the file relied on the removed imports. Callers that set Variante have to pass Global.eVariante values. A build of the project, plus one assignment that reads Variante back, pins this down.